Turning an object toward a target rotation misbehaves. When no turn is needed, the rotation helper snaps the object back to a zero rotation instead of leaving it where it is. The angle wrap also tests the old angle rather than the new one, so the result can drift past a full turn or throw away the turn. Separately, the look-at helper builds a wrong rotation when the two direction vectors point in opposite directions. Turning should be continuous, and the opposite-vector case should produce a real 180-degree rotation about the up axis.

In the turning helper, ReturnRot starts as Vector3.Zero and is only assigned inside the fullRot != 0 branch. So when no rotation is required, the caller gets zero back and the object snaps to its default orientation. Initializing it to STARTROT fixes that. The wrap check has a second bug: it tests STARTROT.Z, which is the value before turnRot is applied, and then rebuilds the vector from STARTROT. That overwrites the turn just computed. If the start angle lies past ±6.28 the turn is lost; otherwise the new angle is never wrapped. The check and the subtraction of 6.28 times the sign should both use ReturnRot. A test should cover fullRot == 0 returning STARTROT unchanged, and a turn that crosses 6.28 coming back wrapped while keeping turnRot.

In the look-at helper, the opposite-vector branch calls new Quaternion(up, angle). That constructor treats the vector as raw X, Y, Z and the float as W. It is not an axis-angle rotation. Quaternion.CreateFromAxisAngle(up, MathHelper.ToRadians(180)) gives the intended half-turn. A test with exactly opposite vectors should check that the result rotates one onto the other.